Across the mod's source, the English translations that sit under the Spanish doc comments and inline comments all start with "In-game:". That label is misleading: these lines are not text the player ever sees, just English versions of the developer notes, so a reader may think they describe in-game strings or UI. The English lines should read as plain translations, starting with a capital letter, while the Spanish originals stay where they are. A couple of other stale comments that point readers to the wrong call site or setting name should be corrected too.

Right now nearly every summary and inline comment in the Reports class comes in two parts: a Spanish sentence, then an English line starting with "In-game:". Examples are the summary on Severity, the one on FileNow, and the inline note "Sin nombre no hay denuncia" near the identity check. Some summaries, such as those on CrimeList, CrimeKey and Describe, only have the "In-game:" English line. In every case the prefix is wrong. Nothing here is shown to the player. Player-facing text goes through Texts.Get, for example the "msg_fine_deferred" key used in the fine-deferral path. The comments only explain code, so "In-game:" reads as if it marks strings that appear in game, and that blurs the line between comments and the localisation keys.

The fix only touches comments. In each English line I drop the "In-game:" prefix and capitalise the first word, so "In-game: seriousness of each crime." becomes "Seriousness of each crime." The Spanish lines stay as they are, and so do the English-only lines that never had the prefix, such as the notes about covered fines and about the stored address. None of the logic changes. Severity's switch, the SameIncidentWindow and WitnessTrustLoss constants, ObstructionFine, Tick, SpreadRumour and the Harmony-style prefix/postfix with __state all keep their exact code.

I did consider other ways to do this. I could delete the English lines and keep only Spanish, but then English-speaking maintainers lose the explanations. I could delete the Spanish instead, but that would throw away the author's own wording and make the change much larger. I could also replace "In-game:" with a label like "EN:", but that adds noise without telling the reader anything. A plain translation right under the original is the simplest and most honest layout. Where a translated sentence only made sense with the prefix, I reword it so it still reads well. In the ReportTicker F9 comment, "(with debug enabled): grants…" becomes "With debug enabled: grants…".

The same pattern shows up in other files, so I have to treat them all together or the convention ends up half-applied. ReportTicker and RelationState get the same treatment. Two nearby comments are actually wrong about facts, and I fix those while I'm here. DebugPanel.Refresh says it is called every frame from Plugin.Update(), but ReportTicker.Update calls it behind a 0.2-second timer, which is five times per second. The Aliases.LogTraderLocation summary names the setting "Informes en el log". It should probably use the actual setting name, "LogDetallado", so readers can find it in the config. Before I change that one I still need to check the config binding and confirm the exact name.

There is one edge case to watch. Some comments wrap across several lines, like the ones on CurrentCrimes, CrimesAt and SpreadRumour. Only the first line carries the prefix, and the continuation lines have to stay lined up with the sentence that now starts in the new place. I also need to make sure I don't touch the Spanish debug messages passed to Plugin.Debug, since those are runtime log output and not comments.

Since behaviour stays the same, the things to check are simple. The project should build with no warnings from malformed XML doc comments, because every summary tag still has to close properly. A search of the source for "In-game:" should find nothing once I'm done, so no file keeps the old prefix. Any existing tests of report severity, fines or merging should pass unchanged, because the code they exercise is the same.